The LC driver's data converter no longer builds against the current UniversalControl library, whose resource-result enum members are now called OK and Unavailable. The converter must keep its existing behaviour on top of that library: skip successful resource results silently, warn about failures, and give an extra error for unavailable settings that points users to the program file commands.

The converter checks each entry in results against EResourceResult.Ok and skips the successful ones. For every other entry it logs a Warning with the result and its message. When the result is NotAvailable it also logs an Error telling the user to check the Commands in the Program File. A second loop calls GetResourceProperty and skips any key whose result is not Ok. The library now spells these members OK and Unavailable, so every comparison needs the new names. I am renaming the references directly rather than adding a local alias or comparing raw enum values, because an alias would hide the mismatch and integer casts would break quietly if the enum is reordered. The logic and log text stay as they are, and I will update the comment that names the old member.

The root-resource check in the sibling converter compares against Ok too, so it needs the same rename. An Infrastructure namespace import elsewhere probably needs a look as well. A test should pin three things: OK results produce no log, a non-OK result produces the Warning, and Unavailable additionally produces the "Failed to set on instrument" Error.